The question editor cannot open or save questions for any subject. The global subject holds the plain name picked in the study screen (for example "ESPECIALIDAD" or "RRGG"), but the editor treats it as a bank table name. It then reads from a table that does not exist, and it also sends TÉCNICA and ESPECIALIDAD questions to the wrong database. Editing must load the chosen question and write changes back to that subject's bank, in the database file that holds it.

Right now Frm_Editor_Preguntas matches ASIGNATURA_eligida against "Bco_TECNICA" and "Bco_ESPECIALIDAD" to choose between Data_conx and Data_conIRx. It then interpolates that same value directly as the table in both the SELECT in CargarPreguntas and the UPDATE in ActualizaPregunta. The study form selects subjects by display name, and its own Select Case uses "INGLÉS", "RRGG". So the variable probably holds the bare subject name, with the accent in TÉCNICA. With that value the editor's Case never matches, so every subject falls through to the IR connection. The query also names a table like [ESPECIALIDAD] instead of Bco_ESPECIALIDAD, and the tests query Bco_RRGG directly.

I would rather have the editor follow the name convention the rest of the code uses than change what ASIGNATURA_eligida holds. Other forms probably depend on the plain name. So the Case labels become "TÉCNICA" and "ESPECIALIDAD", and the table is built as [Bco_…] in both queries. The UPDATE gets square brackets too, because a name like Bco_TÉCNICA carries a non-ASCII character and should be quoted the way the SELECT already is. The comment in BtnE_Grabar_Click exists for a reason: the Load and save switches must pick the same database, so I change both together. The Id parameter binding stays as it is.

A test should open the editor for an ESPECIALIDAD question and check that it loads from the ES database. It should then save an edit and read the row back from Bco_ESPECIALIDAD. It should do the same for an IR subject such as RRGG against Bco_RRGG.